The medicine bottle in garvetec_chu_009_YaoShao should tilt back upright and stop once the spoon is empty and away from the tube. Today it can overshoot the upright angle and keep turning in full circles. It should settle at the upright pose and stay there.

When _gmeYan is inactive and _Link is more than 0.044 from _ShiGuang, the code rotates _YaoPing's local x angle upward by 52.666668 degrees per second for as long as the angle reads below 359. Unity reports localEulerAngles.x in the range 0 to 360. One frame's step can carry the angle past 359 and past 360, where it reads back as a small value near 0. A small value is also below 359, so the rotation starts again and the bottle spins. Any pose that already reads low, such as exactly upright at 0, gets turned too.

I want to keep the existing test and rate and narrow them. I will only rotate while the angle is in the tilted band above 180 and below 359, and I will clamp the new value to 359 so it never wraps. I keep 359 as the target instead of 0 because the other holder scripts aim for it too. _YaoShao_S and YaoShao_021_S use the same straightening loop and get the same guard. Any other copies in the project still need a check. A test should confirm that a start at 350 ends at exactly 359 and then stays put, and that a start at 0 or 10 is left alone.